The search-index insert trigger fills in the file extension wrongly when several rows are inserted in one statement. Every inserted row ends up with the extension of just one of them. Each new row should get the extension taken from its own Name, so that search by extension stays correct.

The trigger built for each table declares a scalar @ext and fills it with `select @ext=i.Name from inserted i`. For a multi-row insert, that picks an arbitrary single row. It then takes the text after the last dot by reversing, finding the first '.', taking the substring and reversing back. Finally it updates every joined inserted row with that one value. Single-row inserts work, so the fault only shows with set-based inserts. The variable is also nvarchar(100), which truncates longer names before the extension is cut out.

I'll move the same REVERSE/SUBSTRING/CHARINDEX expression inline into the UPDATE over inserted.Name, so it runs per row. I'm dropping the variables rather than adding a cursor or loop. A name with no dot still gives CHARINDEX 0 and an empty extension, as before. A test should insert several rows with different extensions in one statement and check that each row keeps its own.